The fault arrow constructors for ground faults take a bare integer to say which ground arrow is meant: 1 for the ground-element arrow, 2 for the sensitive-ground one, and 0 on the phase arrows. Anyone reading these calls has to know what each number means, and a wrong number can slip in without notice. The ground and sensitive-ground arrows should be named for what they are at the point of construction. The arrows should keep working exactly as they do today.

Right now this device builds eight CFaultArrow instances. The LG ground arrows pass 1 and the LG sensitive-ground arrows pass 2 as the fifth argument. The 3P and LG phase arrows pass 0. The "(Min)" variants add a trailing 0 argument, and they are later marked through a(1). Nothing at the call site says what 1 or 2 stand for. The overload heater device and the relay device use the same form, with 1 for their LG arrows. So the meaning lives only in CFaultArrow's internals, and it is easy to mix up with the other small integers on these lines.

I'll switch the ground and sensitive-ground arguments to FaultArrowKind.Ground and FaultArrowKind.SensitiveGround. That needs a constructor overload, or a changed parameter type, on CFaultArrow that accepts the kind. The kind probably has to map to the same underlying values (Ground as 1, SensitiveGround as 2), and I still need to check that. I'm leaving the 0 on phase arrows alone for now. The 3P calls already pass CoordinationFaultEnum.Phase, and I don't want to widen this change. The trailing 0 on the min arrows and the a(1) marking also stay as they are.

The same edit goes into the overload heater and relay devices; there the kind is qualified as FenbeRex.FaultArrowKind where that namespace isn't imported. I still need to look for other CFaultArrow callers passing 1 or 2. A test should build the ground and sensitive-ground arrows, both max and min, and confirm they resolve to the same element selection and labels as before.